Two problems on the gameplay screen. When a bonus level ends, its landscape model stays in memory, because nothing releases it. Cannons are also updated twice every frame. Only the reload timer is protected against the second call, so anything else in a cannon's update runs at double rate. Each cannon should be updated exactly once per frame, and the bonus landscape should be freed with the rest of the level.

On a bonus level, the landscape loads through the plain `Content.Load` instead of `LoadTerreno`. That means `UnloadTerrenoAssets` never releases it, and it is also missing from `AssetsAQuitar`, the list the screen clears on unload. The fix is to add `ownlandscapePath` to `AssetsAQuitar`, but only when `levelsettings.Bonus` is set. Non-bonus landscapes already have their own release path, and listing them as well could unload them twice.

For the cannons, the comment in `Cannon` says the gameplay screen calls its `Update` twice a frame. One call is the explicit `foreach` over `Cannons`. The other probably comes through `Game_Manager.mapa.Update(gameTime, Cannons, ...)`. The `ultimoUpdate` check in `Cannon` works around this, but only for `tiempoDisparo`; the camera and effects code after it still runs twice. I'd rather remove the duplicate loop here and drop the timestamp guard, so the reload time simply adds up each frame.

Edge case: `mapa.Update` runs only when `mapa` is not null. I still need to confirm that `mapa` is always set during gameplay, or cannons would stop updating entirely.

A test should check two things. First, the reload timer grows by exactly one frame's elapsed time per frame. Second, the bonus landscape is released when the screen unloads.